BaseItem's change notifications come out with awkward property names. Listeners get the backing field name plus ">>", for example "_ReadOnly>>" or "_Bounds>>". So code that checks for a property such as "Bounds" has to match the underscore field name and an odd separator. Notifications should carry the plain property name, without the leading underscore, joined to the message by a colon, for example "ReadOnly:" or "Bounds:". Listeners can then split on ":" and compare names directly.

Today NotifyPropertyChanged in BaseItem raises PropertyChangedEventArgs built as propertyName + ">>" + message. Setters like ReadOnly pass NameOf(_ReadOnly), so subscribers see "_ReadOnly>>". Location and Size route through Bounds, so they see "_Bounds>>". That leaks the field naming into every listener. Other code wants a simple name-and-message form, such as a FieldType constructor that splits PropertyName on ":" and compares the first part with "Bounds" to refresh its inner bounds. The DesignerSettings class in Project also raises clean names via NameOf on the public properties.

I could rewrite every setter to pass NameOf of the public property instead. But the comments say the other setters follow the same NameOf(_field) pattern, so touching them all is churn. Fixing it once in the central method is simpler: trim a leading underscore with TrimStart("_"c) and join with ":". Names without an underscore, such as CallerMemberName values, pass through unchanged. TrimStart removes all leading underscores, which is fine for these names. A message containing ":" would confuse a naive split, but only the first segment is the name. The comments at ReadOnly, Location and the method itself need to reflect the new form. A test should set ReadOnly and Location and assert the raised names are "ReadOnly:" and "Bounds:", with no event when the rectangle is unchanged.